When two service calls overlap, the first one to finish knocks out the ConditionTranslator identity provider for the other. Disposing a ServiceSession sets the static IdentityProvider to null unconditionally, so a call still in progress suddenly has no provider. That call then cannot build conditions, because they need a language code. The provider should stay set for as long as any session that registered it is still open. It should be cleared only when the last such session ends.

Right now Init assigns IdentityUtils.Instance() to the static ConditionTranslator.IdentityProvider, and Dispose ends the authentication session and then sets the provider to null. Because the property is static, every concurrent call shares it. The first session to dispose wipes it for all the others, even though their own Init ran and they still need it. The comment in Dispose even admits that after Dispose no provider remains until the next Init.

I'll use a static reference count guarded by a static lock object. Init increments it and sets the provider inside the lock. Dispose decrements it and clears the provider only when the count reaches zero. Setting the provider again on each Init is harmless, since it is the same instance every time. I'm not making the provider thread-local or per-session, because the translator's static API is probably used elsewhere and I can't change its shape here.

There is an edge case. A session whose constructor throws before Init registers, or a session that never reaches Init, must not decrement the count. So each instance records whether it registered, and Dispose only decrements when that flag is set. Double disposal of one instance would still decrement twice, so that needs a look. The test should open an outer session, create and dispose an inner one, assert the provider is still non-null, then close the outer one and assert it is null. The class summary comment needs updating too.